The progressive scan pipeline reports "cancelled" when the ready callback turns down an MCU row. That name is misleading, because real cancellation comes through the cancellation token and throws. The flag should be named for what it means, a refused row, so readers and callers are not confused.

Right now JpegScanPipeline.Run exposes an out bool called cancelled. It becomes true only when ready returns false for a row. The loop then counts that row in mcusCounted and stops. Actual cancellation is a separate path: _ct.ThrowIfCancellationRequested() throws instead of setting the flag. So "cancelled" describes something that never happens through this flag. In JpegDecoderCore the same local guards the follow-up loops that post rows from mcusCounted onward, and the comment there says "whether it was cancelled". Anyone reading that would think token cancellation leads to a quiet early stop.

I'm renaming the out parameter, the local, the doc summary and the caller's comment to "refused". I'm keeping the bool rather than switching to an enum or a different return shape, because the meaning is correct and only the name is wrong. Nothing changes in behaviour. The refused row still counts as handed on, and both caller loops still skip when the flag is set. Existing tests should keep passing unchanged. A useful one checks that a refusing ready callback stops posting and that mcusCounted includes the refused row.